Depositing into a prepaid account by code crashes when two prepaid accounts share that code. Sharing a code between prepaid accounts is allowed, so the deposit lookup should return one matching account, or null when none matches, and not throw.

DepositDebitAccount in this service filters m_accounts by the given code with Type == AccountType.PrePay. It then calls SingleOrDefault and wraps the result in Task.FromResult. The comment already says SingleOrDefault throws when two prepaid accounts share a code. Duplicate prepaid codes are a valid state, so that exception is a crash. The method also leaves the balance unchanged, so nothing here depends on which matching account is picked.

I'll switch to FirstOrDefault and reword the comment to say that two prepaid accounts may share a code. The null-when-none behaviour stays the same. FirstOrDefault returns whichever match comes first in m_accounts order, which is fine because no balance changes. A test should seed two prepaid accounts with the same code and check that the call returns one of them without throwing. It should also check that an unknown code still gives null. Other lookups by code may still use Single and probably need a look.